The diagnostics test runner cannot follow a test run driven by the engine. Nothing receives the engine's reports of a test starting, its result, the progress percentage, the running time or the end of testing, so the pages cannot show what is happening. There is also no shared way to reach the runner. The runner should relay each report to its listeners as the matching event and record the last result code and the finish time. The result and stage enumerations should also cover the values the engine now uses.

The constructor of TestRunner already adds the instance to the list and then calls Initialise. That method needs a body here, which creates the BackgroundWorker held in runningTest and sets isInitialised. The class exposes the events CountChanged, ResultReady, Progress, ElapsedChanged and Completed, but nothing raises them when the engine reports. I plan to make the runner a sink for those reports. Each engine call turns into at most one event, so pages subscribe to the runner and never talk to the engine directly. Pages also need to reach the runner, so I return SINGLETON from an accessor. I add azm as a second name for the same accessor. Why that name is wanted is unclear, but it only forwards the call.

The engine reports in its own terms, so the mapping matters. A test start carries group, device, test and lap, but for now it only increments testIndex and raises CountChanged with the new count. The result arrives as CORE_RESULT_TYPE_NATIVE; I store it cast to short in lastCode and pass the enum on in ResultReady. Progress comes as a ushort percentage, so Total is fixed at 100. The running time comes in seconds and becomes a TimeSpan. The finish call always stamps finishTime but raises Completed only when its flag is true. SetConfiguration just stores the record the next run starts from. The engine can also produce a result value and a stage the enums lack, so I add Monitor = 4 and RennoRia = 5.

Tests should pin down the following. Successive starts produce counts 1, 2, 3. A reported result lands in both lastCode and the event. Progress is always out of 100. Elapsed time equals the given seconds. A finish with false records the time but raises no Completed. The accessor returns the same instance every time.